When the test setup gets no explicit SmartSystem path, it installs twice: once for the SmartSystemPath registry value and once for the Server RootPath value. Setup should install only once, and both registry values should point to the same location.

In this test setup helper, smartSystemPath is nullable. Each of the two registry writes, SmartSystemPath under SOFTWARE\Intermec\SmartSystem and RootPath under its Server subkey, evaluates `smartSystemPath ?? Install()` on its own. When no path is passed, Install() therefore runs twice. That wastes time and could leave two different install directories, so the two keys would disagree. Code that expects them to match, or that cleans up one install, would then behave unpredictably.

I'll resolve the path once by assigning `smartSystemPath ?? Install()` back to the parameter, then use that value for both SetValue calls. Reusing the parameter instead of adding a new local keeps the change small. The later start and listen logic stays as it is. A test should pin down that, with a null path, Install runs once and both registry values are equal. With an explicit path, Install should not run at all.